Several test classes each carry their own private copy of the same "poll until a condition holds or time runs out" helper, and the copies have drifted: they differ in how long they wait overall and how often they re-check. This makes timing behaviour inconsistent across tests, so a slow machine can fail one test while an equivalent wait elsewhere would have passed. I want one shared waiting behaviour used by all the integration tests, with a single generous timeout and a fine polling interval, so the tests are consistent and easier to maintain.

In this test class, WaitFor reads a value, then re-reads it every 200 ms until the done predicate accepts it or 15000 ms pass, and returns the last value read. The service test uses it three times: for the first "Device" log line, for the 40-day-old header to be purged, and for contact 11's StatusSys to become 2 after the reader sends "12345\r". A second test uses it to wait for install.Log to contain "Service stopped." Two sibling test classes define the same method privately, one with 10000 ms and 100 ms sleeps, the other with 20000 ms and 200 ms, the latter spelling out System.Diagnostics and System.Threading in full.

The trouble is just duplication with drift. Nothing about these waits needs a different budget; the numbers diverged by copying. I plan to add a static Poll class with a public WaitFor beside the shared test helpers in the file that ends with the DataTable query helper, taking the longest timeout, 20000 ms, and the shortest sleep, 100 ms. A larger timeout only costs time when a test is already failing, and the shorter interval lets passing tests finish sooner. I considered keeping a per-class default via the optional milliseconds parameter, but no call site passes it, so one default is enough; the parameter stays for any caller that needs another limit.

Here I delete the private method and call Poll.WaitFor at each site. The generic signature and the return-last-value contract stay the same, so the assertions after each wait keep working: if the condition never holds, the assertion still reports the actual value rather than a bare timeout. The Stopwatch and Thread usings in this file may become unused; I'll check rather than assume. Poll's file needs System, System.Diagnostics and System.Threading available, which probably still needs a look.

The other two classes get the same treatment, including the relay output wait for "Terminal 2 off". No new test is needed; the existing tests pin the behaviour, and the check is that they still pass, with the service test now allowed up to 20 seconds per wait instead of 15.